The fleet-list cache in the business service should read and write the shared application manager of the DorteTia.Mobile app. Written as `App.ApplicationManager`, the call depends on which `App` the name finds. A wrong match could keep the cache from being reused, so the reference should be unambiguous.

Today the service reads `CACHED_FLEETLIST` from `App.ApplicationManager`, expects a `FleetList`, and refetches when the value is null. After a non-null response it writes the result back under the same key. It relies on `using DorteTia.Mobile;` to resolve `App`. Inside `RemoteAngelFleet.Services.Business`, C# checks the enclosing namespaces before the file-level using directives. So a `RemoteAngelFleet.App` type, if one exists, would probably win over `DorteTia.Mobile.App`. The cache would then go to a different store, or the file would fail to compile.

I would rather not fully qualify each call. I plan to replace the namespace import with `using static DorteTia.Mobile.App;` and call `ApplicationManager` directly, which ties the member to that class whatever `App` means locally. Dropping the namespace import could break other references in this file to `DorteTia.Mobile` types, so I still need to check those. A test should pin down that after `GetFleetListAsync` returns a non-null list, `DorteTia.Mobile.App.ApplicationManager.Get("CACHED_FLEETLIST")` returns that same list. It should also check that a stored value of another type reads as null and triggers a refetch.